The cost sheets throw as soon as someone clears a rock-share field (풍화암 or 연암), or, on the booster pump station, the inverter count or the KEPCO direct-service cost. This happens even when nothing would be built. Empty fields should count as zero so the sheet still calculates.

On the booster pump station sheet there is a second problem. The "1.2 구조물공" heading shows less than the sum of its own printed rows, because 구체배관공 and 기타공 are left out. The heading should match its rows and the overall total.

In this order's calculation, the call to logicService.가압장.토공비율 reads 풍화암.Value and 연암.Value before the capacity and head check. A cleared field therefore throws InvalidOperationException even though the result is never used and the sheet might build nothing. Inside the build block, 전기 is called with 인버터개수.Value and 한전직영비.Value, and only 시설용량 and 양정 are guarded. So a blank inverter count or direct-service cost also throws. A cleared rock share most naturally means "no rock of that kind", and a cleared inverter count or cost means none. Passing `?? 0` matches that meaning. Keeping the throw, or bailing out of Calc early, would leave the sheet empty for what is really a zero. 시설용량 and 양정 keep their .Value reads because the if-condition already checks them for null.

The structure subtotal filters objItems to drop 구체배관공 and 기타공 before summing. The existing comment admits this makes the "1.2" heading smaller than its own printed rows, while the full objItems amount is counted elsewhere. I'll sum all of objItems so the heading agrees with its children and with the grand total. The positional consumption of structure items after the heading stays as it is.

The same null handling is needed across the sibling sheets: the intake pump station, the sedimentation basin, the distribution reservoir, and the rapid- and slow-filtration plants, including the t5 path that borrows the reservoir's ratios. Tests should check several things. A cleared 풍화암 should give the same result as 0 %. A cleared 연암 on the filtration sheets should leave the grand total unchanged. With a cleared inverter count and direct-service cost, the electrical line should hold only the remaining equipment. On this sheet, the "1.2" amount should equal the sum of its rows.